The movie editor component sources have built up unused `using` directives. They pull in namespaces from many unrelated assemblies (VFX parameters, asset types, XMask library, command helpers), which adds noise, hides real dependencies and gets in the way of splitting or trimming references later. The directive lists should name only what each file actually uses.

This file imports `Braveren.AppFramework.Commands`, `Braveren.TaltaNia.Vfx2.TransitionParameters`, `Braveren.TaltaNia.Vfx2.TrackEffectParameters`, `Braveren.TaltaNia.UI`, `Braveren.TaltaNia.Assets` and `Braveren.RenroTia.EditorComponents.XMaskLibrary`. As far as I can tell, nothing in the body needs them. I am dropping them and keeping the aliases the file relies on, such as `ICommand` and `OpenFileDialog` pointing at the WPF and Win32 types, and `SWF`. The risk I watch for is ambiguity shifting. Some of these namespaces may define types whose names collide with ones the file uses, or may carry extension methods the code calls without naming the namespace. An extension method that silently disappears would break the build, not behaviour, so a clean compile is the real check.

The same cleanup runs across the sibling files. In a couple of them, removing a namespace probably leaves `ICommand` ambiguous or unresolved, so they get an explicit `ICommand = System.Windows.Input.ICommand` alias like the one already here. I prefer per-file edits to a global using or a project-wide suppression because the goal is to make each file's real dependencies visible. No new test is needed. The solution must build with no new warnings, and the existing editor tests should still pass unchanged.